The helper that writes the in-game status report when a level other than the first is loaded is named `Run`. That name says nothing about what it does and reads like an entry point. It should get a descriptive name so the status-dump code is easier to follow and maintain. Behaviour stays the same.

The status-building routine branches on `Application.loadedLevel`. On level 0 it appends a "shown:" line listing the active objects that have a Renderer. Otherwise it calls `Run(text)`, which reads `PlayerScript.instance`, the player's z position and the magnet and jetpack flags from `PlayerPowerManager.instance`, and appends them to the builder. The name `Run` suggests starting a game loop or a task, not describing the map or player state. Someone reading the branch cannot tell what the else case produces.

I'll rename it to `MapStatus`, which matches what it does and sits well next to `Panel`, the other helper that writes into the same StringBuilder. The signature stays the same, static and taking a StringBuilder, and the body stays as it is. The call site in the else branch is the only caller to update, and it is in this file, so it's a private rename. The output text doesn't change, so any existing check on the report string should still pass unchanged.